On the annual return for non-resident enterprises under deemed (核定) collection, the 报送页 header is filled in with the wrong period. The init data for the form is requested for the full year, from year start to year end. The header record, however, is looked up by the season (quarter) string. As a result, the main table, the 核定应纳所得税额 table and the 附表 can show a quarterly header, or none at all, on what is an annual filing. The header needs to match the annual period of the return so the declaration is consistent and can be accepted.

The form's init step calls GetInitFJMHDND for FxServiceID.Init_FJM_HD_JDSQ and passes OD_SB_Date.YearStartString and OD_SB_Date.YearEndString. The service query is therefore annual. After that, each of the three regions fetches its OD_BB_BSY through GetBsy(OD_SB_Date.SeasonStringL, (int)FxType.FJM_NB_HD_NormalNormal). Those regions are the first block (model), the 核定应纳所得税额 table (bsy) and the 附表 (model1). The comment above the call even says the header is looked up by the season string. The mismatch probably comes from copying a quarterly form. In every one of these calls the period key does not match the annual data it sits next to. GetBsy likely keys stored header rows by that period string, so a season key either misses the annual header or picks up a quarterly one.

The fix is to switch all three GetBsy calls to OD_SB_Date.YearStringL and keep the FxType the same. I should also correct the comment so it says the header is looked up by the year string. Changing only one call would leave the tables disagreeing with each other, so all three have to move together. I will keep the "L" variant rather than a plain YearString. It mirrors the SeasonStringL the code already uses, and I assume GetBsy expects that form. This is worth confirming against how other annual forms call GetBsy.

Nothing else in the row-building loops changes. The single-row blocks and the 35-row 附表 build stay as they are. A test should load this form for a known tax year with a stored annual header and check that model, bsy and model1 all carry that annual header. It should also check that a quarterly header saved for the same year is not picked up.